The game session singleton is reached through two different accessor names across the codebase. Some files call a terse one-letter method and others call a differently named method. Both return the same session object. This makes the code hard to read, hard to search, and easy to get wrong when writing new code, because nobody can tell at a glance that they are the same thing. Every caller, including the enemy-spawning and effects code, should reach the session through one clearly named accessor. Behaviour must stay exactly as it is today.

This file reaches the session through `GameSession.S()` everywhere. Some methods take it once into a local `session`, such as `CollectBuildingSlots`, `RebuildGrid`, `Update`, `DrawGlowingEnemies` and `UpdateEnemiesOnly`. Others call it again on every line. `SpawnTick`, the boss spawn path, `ClearTargetsAt` and the explosion damage loop each call `S()` many times within a single expression. In other files the same object is reached through `GameSession.Instance()`. That gives two names for one singleton, and neither says what it does. `S()` is especially opaque, and it sits right beside methods on the instance that have equally short names, like `S()` on an enemy. My plan is to replace both with one accessor, `GetInstance()`.

I am keeping this a pure rename at each call site. One alternative is visible in the code: hoist a local `session` in the methods that call the accessor repeatedly. It would be tidier, but it changes where the lookup happens. In paths like the owner and id computation, the network broadcast in `SpawnTick`, and the boss-texture matching, I want the behaviour to be identical line for line. A mechanical substitution is easy to review, and I can run it as one consistent replacement across the project. Caching can come later as its own change.

Some forms need care. `GameSession.S()?.hms?.b()` in the cleanup method and `GameSession.S() != null && GameSession.S().hig != null` in the spawn paths keep their null checks exactly as they are. Only the method name changes. `GameSession.f(ownerName)` is a different static member, not the accessor, so it stays. Enemy instance methods such as `target.S()` in `MergeEnemies` also stay. A blind text replace of `S()` would break them, so the replacement has to match the `GameSession.` prefix. The local variables already named `session` keep their names.

Elsewhere, the definition of the accessor in `GameSession` needs to change so that `GetInstance()` exists. I still need to check whether both old entry points should go away or stay for a while. Removing them is probably better, so the compiler finds every caller I miss. The item factory, the seeker code in `Core`, and the lobby code in `Menus` all need the same substitution. The lobby code uses `Instance()` rather than `S()`. Comments that mention the old name also need updating. One in the item factory explains that the name and Rank still come from the session's `hjd`, and it should name the new accessor so readers are not pointed at something that no longer exists.

The id scheme comments in this file stay exactly as they are. They describe the owner digits concatenated with the counter and the possible `OverflowException`, and none of that depends on the accessor's name. I am not touching that logic here, even though the comment notes the overflow.

For verification, the main check is that the project builds with the old accessor names removed. A search for `GameSession.S(` and `GameSession.Instance(` should then return nothing, including in comments. A test should confirm that `GetInstance()` returns the same object on repeated calls, the same way callers relied on before. Spawning enemies in single-player should still cap at 200 when `hig` is null. Boss spawns on a host should still send the same slot and boss type for each texture. The aim is to show that the rename left behaviour unchanged.